Clearing the back stack in the navigation service also throws away the parameter and view state of the page that is currently shown. Afterwards that page cannot restore its state. Going back can also leave the service stuck thinking it is still navigating. Clearing history should keep the current page's entry intact.

Right now ClearBackStack empties both ParametersStack and ViewStatesStack. The top of each stack probably belongs to the page on screen, so wiping them removes that page's own parameter and state along with the history. I want to keep the top element and drop everything beneath it. A plain Clear cannot do that, and Stack has no "remove below top" operation. When a stack holds more than one item, I rebuild it from Peek(). With zero or one item I leave it alone, so an empty stack is never peeked. I still need to check that both properties are settable and that nothing else keeps a reference to the old stack instances.

In the go-back path, isNavigating is set to true before the Frame.CanGoBack check. When the frame cannot go back, the flag is raised with no navigation to reset it. Depending on how the rest of the method handles it, that probably blocks later navigations. I am moving the assignment inside the CanGoBack branch.

Tests should check three things. After ClearBackStack, each stack holds only the previous top. An empty stack stays empty. Calling GoBack with no history leaves isNavigating false.